The menu's hidden file-name field renders as a start tag that is never closed, which throws off the closing tags that follow. On postback, the control also reads back whatever file name the form sends. It should only accept the name it rendered itself.

Right now the render path adds the name, value and type attributes and calls RenderBeginTag for the Input, but it never calls RenderEndTag. The writer's tag stack is therefore one level off before RenderAllMenusWithstringbuilder output is written. Later closes probably land on the wrong element, which is why the expected "</div></span>" ending goes wrong. On the read side, LoadPostData takes the UniqueID + ":xmlfile" value straight from postCollection into xmlfileValue, with no check that it matches what was rendered.

I'll close the input right after opening it. I'll also pair the two sides through the page's event validation. At render time I register the field name with the current XmlFile, and on postback I call ValidateEvent with the posted value before assigning it. That reuses the page's built-in mechanism instead of a hand-made list of allowed files or a ViewState comparison. Registration has to happen during Render, and it does here. A test should pin down the correct closing sequence in the output and check that a tampered file name is rejected.